The tech-pack CO2 equivalence calculation wraps expressions in float casts that already evaluate to float. These casts clutter the arithmetic and make readers wonder whether a precision conversion happens. Remove them without changing any result.

For each pack, the loop computes tpCo2eq and rfCo2eq. It takes the base CO2 from v.tpCo2t[0] or v.rfCo2t[0], multiplies it by the previous pack's factor from tpBKF or rfBKF, and divides by (1 - v.TEB[j] * aie) or (1 - v.TEB[j] * reff). The whole expression is wrapped in (float). These operands are probably all float already. If so, the cast does nothing. Removing it should then change no value. I'll let the build confirm this. C# will not narrow a double to float without a cast. If any operand is double, the compiler will reject the assignment, and then the cast is needed.

The same kind of cleanup applies elsewhere. The VMT and quantity sums over cycleSales probably carry redundant float casts. The DataTable casts on the typed dsVGHG tables do too. Those need the same build check. The division still has no guard when TEB times aie or reff equals 1. A test should pin tpCo2eq, rfCo2eq and the downstream TARFs to the same values for a sample vehicle.